The Q/A mosquito inspection page no longer builds alongside the rest of the MAUI project. It still refers to the GlobalID field constant by an older spelling. Its bare reference to the app's local database is probably ambiguous or now resolves to the wrong type. It also imports AppCenter Analytics, which it never uses. I want the page to compile cleanly again, use the project's current field names, and drop the dead import. Opening new and existing inspections must behave exactly as before, because this form records field QA data.

Today the page decides whether a record is new or existing by checking that ObjAttributesValueDictionary contains AppSetting.Field.Globalid with a non-null value. It does this check twice. The second time it requires the value to be a boxed Guid: if it is, it stores it in QAMosquitoInspectionGlobalID; otherwise it throws an InvalidCastException, and the outer catch ends the rest of the setup. Later, the page loads entity types through App.DatabaseLocal.GetEntityTypesData and picks out the QAQCLarvaObservation class. The Analytics using has no callers here. Crashes is still needed.

The break comes from work across the project. Field constants are moving to consistent casing; elsewhere TREATMENTLENGTH is becoming TreatmentLengthInUpperCase, and helper names like UpdtaeDateAndTimeInAttributes are being corrected. So Globalid needs to become GlobalId everywhere it appears on this page, including the text of the exception message, so that the message still names the real member. For the database call, I could add a using alias for App, but that would change how App resolves for the whole file. Writing FieldSeekerMAUI.App.DatabaseLocal at the single call site is narrower and leaves no doubt about which App is meant. I am also not keeping the old Globalid name as a second constant, because two names for one field is the kind of drift this cleanup is removing.

The main risk is that the rename is not purely cosmetic. If the string value behind GlobalId differs from the one behind Globalid, every lookup misses. Existing records would then load as new, with isReference false and no GUID captured. I need to confirm the constant's value matches the key the dictionary is filled with. I also need to search the other views for any remaining Globalid references, and probably for other bare App.DatabaseLocal uses that have the same ambiguity.

A test should cover three cases. Opening an existing inspection whose GlobalID is a Guid sets isReference and QAMosquitoInspectionGlobalID. A GlobalID held as text still raises the InvalidCastException with the renamed message. A record with no GlobalID is treated as new. A further check should confirm that the entity-type lookup still reaches the local database and returns the QAQCLarvaObservation class.